When a size/selection call is rejected, the stored base scale still gets overwritten. This happens when the object has no BoxCollider or the pointer is over UI. Later slider scaling then works from a base the user never selected. The base should only change when the object's size is actually read and shown.

Right now the method returns early if obj_ is null or its localScale is zero. It then assigns curreScale from obj_.transform.localScale. Only after that does it check for a missing BoxCollider or EventSystem.current.IsPointerOverGameObject(). So a click over the UI, or on an object without a collider, still replaces the base the slider scales from. The existing comment even admits this. The result is that the next slider move scales relative to the wrong object's scale.

I'll move the assignment to where the world size is computed. That is the point where colliderSize is built from boxCollider.size times localScale times 1000, so the base and the displayed millimetre size come from the same scale. I could instead just place it after the second guard. But the attrName branch may still skip the size computation, so tying it to the size calculation is more consistent. A test should select an object with a collider, then make a call with the pointer over UI, and confirm curreScale keeps the first object's scale.